The MainMenu scene's scripts have public Sprite, Texture2D and AudioClip fields that no scene object fills. They hit null when they draw or play, so the menu can't be driven under test. Each such field should hold a harmless default so the menu runs end to end.

In this Build helper, the loop over a component's public fields skips any that aren't UnityEngine.Object or already hold a value. For each empty one it looks up a GameObject named after the field, or after its alias, and gives up if there's none. Menu scripts like main_menu_gui, LikeMenuGUI and TutorialPage probably declare many button textures, sprites and sound clips with no object of that name. Those stay null, and the scripts probably fail once they touch them.

My fix is to fill the empty field by type before the name lookup: a Sprite gets Blank(), a Texture2D gets Blank().texture, and an AudioClip gets a new AudioClip(). A matching named object can still override it later, since the lookup runs after. I won't create an object for every field name, because that would clutter Find and break tests that check an object is missing, such as the null about_menu. Tests should drive the menus through taps and check that the panels move.